The services tests depend on the game reaching the Mystery Van hub, even though the push-token and save-upload checks only need the game to be running in the Navigation scene. Any start that opens a different window first, such as a later start that lands on another popup, makes them fail or wait out a 10-second timeout. The save-upload test also reads the uploaded files at once, though they may not be there yet. The app-section test only prints the analytics events and checks nothing. These tests should wait only for what they need and assert the exact events recorded.

Today every test in this class starts through StartToHub, which calls Start with or without the server and then waits up to 10 seconds for the MysteryVanWindow to open. Neither the push-token test nor the damaged-save test uses the hub. The first reads the object name from the CoreFunctionalities_Init native call. The second writes damaged .svg and .bkg files, restarts with the server, and looks in the server's saves folder. Tying them to the hub makes them depend on the whole front-end flow. The second start in the save test runs against save files that are damaged on purpose, so the window that opens first is probably not guaranteed to be the van. The daily-reward suite shows that a restart can open a DailyRewardPopup in its place.

I'll replace the helper with Launch, which waits at most 2 seconds for the active scene to be "Navigation". That is the point where the game is up and its services are running, and it does not assume which window opens first. I'm keeping the server flag on the helper because both service tests need to choose it. Once the wait no longer stops at the hub, the upload is probably still in progress when the test reads the files. So before comparing bytes I wait up to 1 second for DRAVATRO.ProgressionManager.bkg to appear in the uploaded folder. I check for the .bkg because it is the second of the two files the test reads, so waiting on it should cover the .svg as well. The byte comparisons and the "\"flag\":1" check in the stored save body stay as they are.

The app-section test really does need the hub, because it taps MysteryVanWindow/ExploreButton. It should not use the new helper. Instead it calls Start and waits for the van itself, the same way the media-explorer and save suites do.

That test currently writes each event to the console and asserts nothing on them, so it cannot fail on wrong analytics. After clearing FirebaseAnalytics.Events and moving to MediaExplorer, it should require exactly two App_Section events: one with Next_Scene=MediaExplorer, then one with Previous_Scene=MysteryVanWindow. I'll add a comment explaining that when leaving Navigation, the "previous scene" is reported as the first open window and not as the scene name. That way the exact order and values are part of the test, and a duplicated or missing event will break it.